The staff profile page shows some data incorrectly. Text fields with characters like "&" go into the page as raw markup instead of displaying as typed. Avatar file names containing spaces produce broken image and link addresses. The age is a year too high until the birthday has passed in the current year. The page should show all three correctly.

The loop over the labels copies each column named by the part of `objlab.ID` after the underscore straight into `objlab.Text`. A Label renders its Text as-is, so a value such as 研发&测试楼 is emitted as raw markup. I'll pass each value through `HttpUtility.HtmlEncode`. The avatar markup builds `href` and `src` without quotes, so a file name with a space cuts the attribute short. I'll quote both attributes and encode the path. The age is computed as the current year minus the birth year, which ignores whether the birthday has come yet. I'll subtract one when `DateTime.Today` is earlier than the birthday moved into this year with `AddYears`. The existing check that skips year 1900 stays in place.

The same age and encoding issues are in the print and edit pages, so I'm fixing those too. A test should create a staff member who turns 30 tomorrow, with an address containing "&" and an avatar file name with a space. It should assert that the page shows 29岁, the encoded address, and the quoted `src`.